The playground HUD subscribes to the static banner show/hide events and never unsubscribes. Once the HUD is destroyed, for example by a scene change, those static events still point at it. A destroyed HUD should stop hearing the banner. Also, the bar-drain state should be cleared when the HUD is disabled, so a later start is not blocked.

Today GameController adds ViewUIWithBanner and ViewUIWithoutBanner to ELVOVEXServiceController.onShowBanner and onHideBanner in Start. Nothing removes them. Because the events are static, they keep the destroyed HUD referenced, and a later banner toggle calls into a dead object. The fix is to unsubscribe in OnDestroy, which pairs with Start's one-time subscription. I don't want to do it in OnDisable: Start won't run again on re-enable, so handlers removed there would never come back. I'll update the comment in Start to say the handlers are removed in OnDestroy.

Separately, the disable path cancels the tweens but leaves _isReducingBar set. The drain coroutine stops along with the object, so the flag could stay true and block the next drain. I'll reset it there. A test should start a level, destroy the HUD's game object, and assert both banner events are null.